The mDNS responder crashes or misbehaves intermittently when services are registered or unregistered while network traffic or interface changes are being handled. Incoming queries, interface-added announcements, interface loss and shutdown all walk the set of published resource groups from other threads while it can be changed, which can throw "collection was modified" errors or lose entries. Separately, probing seems not to notice when another host answers for a name we are probing. Registered resources should be safely readable from any thread, and probe conflicts should be detected from real responses.

Today `m_resources` is a plain `List<ResourcesGroup>` touched from several threads. Registration calls `m_resources.Add( group )` with no lock. Unregistration locks on `m_resources` itself. Every reader takes no lock at all: `OnInterfaceLost`, the interface-added handler (both directly and inside the `MonitoredTask` loop that sleeps between announcements), the query-response path in `OnNodeMessageReceived`, the unique-record matching path, and `Stop`, which announces removal of everything. Those callbacks come from the node manager and from background tasks. So a `ForEach`, `SelectMany` or `Where` can be mid-enumeration when a group is added or removed. That throws `InvalidOperationException` or reads a list whose internal state is changing.

I will add one private lock object, `m_resourcesLock`, and guard every mutation with it, both the add and the existing find-and-remove. Readers will not hold the lock while they work. They will take a short-lived copy through a small helper that returns `m_resources.ToArray()` under the lock, and then enumerate that array. Locking around each reader would be simpler to write, but some readers hold on for a long time: the announcement loop sleeps between rounds, and `AnnounceResources` and `RefreshResourcesForGroup` probably do network or interface work. Holding the lock across that would block registration behind I/O and invites deadlocks if a callback re-enters. A concurrent or immutable collection would also work, but removal by `Identifier` and the current `List` usage fit a snapshot better. I use a dedicated object rather than keep locking on the list itself so that the lock is private and used the same way everywhere.

In registration, the refresh and probe of the new group stay outside the lock, and only the `Add` goes inside it. This keeps the slow part unlocked. The cost of the snapshot approach is staleness. A group removed just after a snapshot may still be announced or answered once, and one added just after may be missed for one round. For mDNS that is harmless, because later announcements and queries catch up. Inside the announcement task the snapshot is taken again on each iteration, so later rounds see current state. The `matchingGroup` query is lazy and is enumerated more than once, but it runs over an array that does not change, so that is fine.

The second problem is in the probe-response handler. When `m_probing` is set and a response arrives, it loops over `message.Questions` and checks them against `m_questions`. mDNS responses normally carry their data in answer records and often have an empty question section, so this loop probably never finds a conflict. I will iterate over our own outstanding probe questions, `m_questions.Keys`, instead, and leave the existing match condition to check them against the response. I still need to look at how `m_questions` is changed elsewhere. If it can be modified while a response is being handled, enumerating its keys could hit the same kind of concurrent-modification error and would need the same treatment.

No other file should need changes, because everything here is private. I should also check that `Array.ForEach` and `ToArray` are available through the existing usings.

A test should register and unregister groups in a tight loop on one thread while another thread feeds queries and interface added and lost events, and while `Stop` runs, and then assert that nothing throws. It should also confirm that a removed group is no longer answered once the removal has finished. For probing, the test should send a response whose answers conflict with a name being probed and whose question section is empty, and assert that the conflict is detected.